Account cards on the dashboard do not refresh when only an account's terminal version, platform, server, broker company, account currency or win rate changes. The stale values stay on screen until some other field changes. Any change to a value the card displays should trigger a redraw.

This method builds a change-detection key for an account. It covers the live status fields from s (equity, balance, P/L, drawdowns, copy counters, latency and the various flags), the config bits from c, and a slash-joined history summary from h. The card is probably redrawn only when this key differs from the previous one. Because s.Version, s.Platform, s.Server, s.Company and s.Currency are not in the key, and h.WinRate is not in the history segment, an update that touches only those values leaves the key unchanged. The card then keeps showing old text.

The fix is to add those five status fields to the argument list and append WinRate to the history string, keeping the "/" separator. The null-history case still yields "-". I'm not building a separate refresh path for the header details, because the key already exists for exactly this purpose. A test should check that changing only Version, or only WinRate, produces a different key or a repaint. I should also check the other card renderers for fields they display but leave out of this key.